The acquisition host accepts only one password on its command line and gives up when that password is refused. Users sometimes do not know which of a few candidate passwords is stored for the current user. Any number of passwords should be accepted and tried in order until one logs on. A refusal should be reported for each rejected password, and the program should stop only if none works.

Right now the host stores one credential with AAORegManager.AddCred: args[0], or "analyst" when no argument is given. It calls Logon once on a new DallenorAAO, and on refusal prints "Logon of domain\user refused." and returns. I want to loop over all the arguments, keeping "analyst" as the default when there are none. For each password, store it, try a fresh DallenorAAO logon, and break on success. Each refusal still prints its message. Only after the loop, if nothing was accepted, does the program return. The rest (CONNECT, the batch and so on) then runs as before, and the usage comment at the top needs to describe the new form.

The catch is that every attempt builds a new DallenorAAO. Today the connection's constructor adds handlers to the host's events, so each refused attempt would leave a live listener behind. That would probably double the replies to sync messages later. So the connection class has to subscribe only after a successful logon, and only once. A test should check that several failed logons add no listener to AAOEventDriverSyncMsg, and that one successful logon afterwards adds exactly one. Each AddCred call probably replaces the stored password for the same user, which is what trying candidates in turn relies on.